In the CompareMaker question generator, several locals inside the switch cases have cryptic names such as f, g2, t4 and f4. They say nothing about what the values are, which makes the cases hard to read and review. Rename them so each name describes its role. Generated questions must stay exactly the same.

In case 6 the code draws two single numbers between 1 and 9 into f and g2. It then either multiplies or adds them to get value, and builds text such as "f × g2". In case 10 it draws t4 between 11 and 29 and f4 between 3 and 9, and multiplies them into a "t4 × f4" text. These names look like leftovers from numbering variables so they would not clash across case blocks. Since the cases share one switch scope, any new names still must not collide with locals in other cases. For case 6, first and second fit; for case 10, twoDigit and oneDigit describe the ranges.

This is a pure rename. The random draw order and bounds, the operator choice and the text format all stay as they are, so outputs for a given seed are unchanged. I'm doing the same cleanup in the odd-one-out maker in the same pass. A seeded test comparing generated value and text before and after would pin that the behaviour does not change.